Two workflow bugs need fixing. First, when a process is started on behalf of an employee, the approval message names whoever is signed in to the web session instead of the employee who is actually sending the bill. A bill submitted for Dora while Carl is logged in reads as if Carl sent it, which misleads approvers. Second, when a leave request arrives by SMS and the workflow's form has no "姓名" (name) item, the reply blames the leave-length input for not being a number. It should say that the required name field is missing from the form, so an administrator knows what to fix.

In ProcessManage.StartProcess the caller passes a sender employee. The approval title, though, is built with GetApproveMessageTitle(WebUtils.CurrentEmployee, title), which reads the web session's signed-in employee and ignores sender. Whenever a bill is started for someone other than the logged-in user, the stored FMessage names the wrong person. The fix is to build the title from sender, since the caller already chose it. The rest of StartProcess, including the connection taken from the session and the process lookup, stays as it is. The assignee should still come from the process definition and not from either person.

The SMS leave path has a copy-paste fault. In the part of the leave handling that fills the employee's name into the form, the catch around the name-item lookup throws the "请假时间长度输入不正确，必须是数字！" resource (009004025391). That text is plainly meant for the leave-length parsing. The other required fields already have a standard pattern built from resources 009004025364 and 009004025365, with the field name in between. I'll use that same pattern with "姓名" so the message matches the wording for the other missing fields. Adding a new resource string is the alternative, but reusing the existing pair keeps translations consistent.

I also need to check how DoVacationBySMS turns that exception into a reply. The test assumes the message text comes back to the sender and is also written to HRMS_SmsOutbox for the mobile number. I expect the existing catch-and-reply logic handles this, but it's worth confirming. No process instance should be created when the form is incomplete.

For the first test, I set up an org and a process assigned by HUMAN to Max. The session connection belongs to Dora, while WebUtils.CurrentUser is set to Carl. Then I start the process with Dora as sender. The test should pin three things: the stored message contains Dora's name with the org tag, it does not contain "Carl", and the assignment still goes to Max.

For the second test, Carl gets a mobile number and there is a vacation type. I use the fixed leave process GUID, assigned by Position to the manager. Its key-data form has every leave field plus 职位 and 部门 but no 姓名. Then I release the process, set HRMSRuntime.DbSetting for resource lookup, and send "X#type#2". The test should assert three things: the reply contains the required-field prefix followed by "姓名", no row exists in Wf_ProcessInstances for that definition, and the reply equals the outbox FContent for that mobile.